In `RoleSets.GetRandomLockedPetByType`, the local variable holding the filtered roles is named `lockedCupIds`. It actually holds `RoleConfig` entries that are still locked for the given unlock type, not cup IDs. The misleading name makes the method harder to read and maintain, so it should match what it holds.

The method filters `data` to the roles whose `unlockWay.unlockType` matches `_unlockType` and whose saved state from `SaveData.playerData.GetRoleData(item.Id)` is `RewardStates.locked`. It then checks the result for null, checks the count, and picks one entry with `Helper.RandomFromList`. The variable is called `lockedCupIds`, which suggests identifiers from some cup collection. Probably the method was copied from similar code elsewhere, and the name was never updated. The sequence really contains role configs, so I'm renaming it to `lockedRoles`.

This is a rename inside a single method. The filter, the null and count checks, and the random pick stay exactly as they are, so behaviour does not change. Because the variable is local, no other code refers to it and nothing else needs updating. The null check on a `Where` result and the `Count()` followed by `ToList()` could be tidied too, but I'm keeping this change to the name only. Existing behaviour needs no new test. At most, I would confirm the project still compiles.